In the homepage action wizard, the object selection step for the Manage Group Membership and Reset Password action types uses a generic selection page that does not suit those actions. Each action should get a selection step that matches what it targets, so administrators configure them correctly.

The wizard builds its page sequence in switch statements on HomePageActionType. For ManageGroupMembership it currently adds actionNamePage, then the shared targetObjectSelectionPage, then groupMembershipParametersPage. For ResetPassword it adds actionNamePage, then multiTypesObjectSelectionPage, then resetPasswordParametersPage. Both middle pages are generic. Group membership probably needs a target step scoped to groups. Password reset probably needs a single-object selection step over several types, not a multi-types selection.

The fix is to swap only the middle page in each case, to groupMembershipTargetObjectPage and multiSingleObjectSelectionPage. The name and parameter pages stay where they are. I am not changing the shared pages themselves, because other action types still depend on them. I still need to confirm that both replacement pages are created and set up earlier in the class. I also need to confirm that the parameter pages read their selection from the new pages. A test should check that each action type produces the expected three-page sequence in order.